Several problems in the HyPAS controller leave devices in bad states. The single-id Uninstall logs in but never logs out, so the session token stays on the management service. Application-list paging keeps requesting pages forever if the device returns a result code other than the two expected ones. Install validation reports nothing when the normal HyPAS limit is reached but the mobile case doesn't apply. Operation polling silently reports a still-pending result once it times out. Each of these should end cleanly: always log out, stop paging, report the limit error, and fail clearly on timeout.

In the single-id Uninstall, Login sets a token on `_managementService`, and the finally block only reports progress at 100. Nothing releases the session. The comment even says this overload never logs out. I'll call `Logout(_managementService.UserToken)` in the finally after `OnProgressChanged(100)`. That way the logout happens on success, on failure, and when an exception is thrown, and it keeps the uninstall outcome as it is. I still need to check what Logout does if the token is null because Login itself failed.

The list paging loop sets `finish` only when the result is `Item1`. `Item0` means more pages follow, so any other code neither adds entries nor finishes, and a misbehaving device keeps the loop running forever. I'll flip the condition so the loop continues only on `Item0` and stops on everything else. The entry-adding branch stays as it is, so unknown codes still add nothing. A test should feed `Item0` then an error code and check that the loop ends with only the first page's entries.

In ValidateInstallPackage, the branch that checks `maxHyPas == 0` has no fallback. When the normal HyPAS count has hit a non-zero max and neither earlier branch fires, the validation result carries no error. I'll add an else that calls `MaximumApplicationReachedError()`, then check that the enclosing condition really means "limit reached" so valid installs aren't rejected. A test should cover the normal-limit case and the mobile case separately.

CheckOperationResult loops until PollingTimeout and breaks when `IsOperationCompleted` returns true. If the timeout runs out first, it falls through and converts whatever `resultCode` the last check produced, so the caller can't tell that the operation never finished. I'll track a `pending` flag inside the loop. After the loop, if it's still pending, I'll log an error and throw `HyPASControllerException("exc_timeout")`. Throwing is better than mapping to a result code because the operation's outcome is genuinely unknown. I need to confirm that an "exc_timeout" resource key exists and that callers handle this exception. The existing non-positive PollingInterval hazard stays as documented. A test with a stub that never completes, a small timeout and an interval of 1 should expect the exception. A stub that completes on the second check should still return its result.